In the copy-properties command, the active document lookup and the undo-file header and trailer are written inside `With var_global` blocks. The members are reached through bare leading dots, so a reader has to scroll back to find the object, and the undo byte-offset logic is harder to check. Other routines that use the same global are being tidied the same way. I want these accesses spelled out against `var_global` directly. Behaviour must stay exactly as it is: the same bytes written to the undo stream in the same order, and the same seek positions.

Right now `Cmd_copyprop` wraps three pieces of work in `With var_global`. The first gets the active document. The second calls `ReindirFileUndo`, writes the operation code 37 as a Short and `ThpFinCAD` as a Short, then seeks 4 bytes forward to leave a slot. The third, after the loop, seeks to offset 4 from the beginning, writes `idEntUndo` and closes `MemUndo`. The comments already say why the offset is 4: two Shorts take two bytes each. With the `With` blocks in place, `.MemUndo.Seek` and `.MemUndo.Write` are hard to link to their object at a glance, and this block is exactly where someone changing header sizes has to reason carefully.

The fix is purely mechanical. I drop each `With`/`End With` pair and prefix every dotted member with `var_global.`. The statement order, the `CShort`/`Convert.ToInt16` casts, and both `Seek` calls with their origins stay exactly as they are, so the undo layout does not change. I could have kept the `With` and only added comments, but the same unwrapping is happening elsewhere, for example in `ValoriDefaultPuntiTopo`, so spelling out the object is the consistent choice. I leave the statement indentation as it is to keep the change small, even though it now sits one level deeper than needed. Nothing else in the file depends on the `With` scope. I still need to check that no other bare-dot member inside those blocks gets missed.

As for edge cases, the comments note that the header is still written even when no entities are selected. That stays true, because the control flow is unchanged. A useful test runs copyprop, then reads the undo stream. It should check that the first Short is 37, the second is `ThpFinCAD`, and the Integer at offset 4 equals the number of targets stored. It should also confirm that undo restores the original properties, including the case with an empty selection.